Clicking the cancel button while a formula insertion is running has no effect: the insertion keeps going to the end. Cancel should actually stop the running insertion, and a later insertion should still start and run normally rather than being blocked by an earlier cancel.

Right now btnCancelFormula_Click sets vActionCanceled to true and then, a few lines further down inside the try block, sets it back to false. Only a check that happens to run between those two assignments can ever see the flag as true. The insertion work runs in ThreadInsertFormula, probably on a separate thread that polls the flag, so it almost always reads false and cancel is effectively dead. The existing comment even admits this narrow window.

I want the flag to stay true after cancel and be cleared at the start of ThreadInsertFormula, before the status text is updated, so each new insertion starts uncanceled. Clearing it in the cancel handler after a delay, or waiting for the worker, would be clumsier and could hang the UI. I still need to check where the insertion loop reads vActionCanceled, and whether the flag should be volatile so the worker sees the write. A test should pin down that cancel mid-insertion stops the work, and that a following insertion runs to completion.